When a store changes a product's price while the till's default price tier is 2 or 3, the saved prices come out wrong: the new price does not stay in the tier that was changed. A price change should update only the default tier and leave the other tiers and the stock as they were.

Today `FoodAdd` reads the till's `DefaultSalePrice` from `ts_posinfo`. When that value is "2", it copies `salePrice1` into `salePrice2`, and it probably does the same for tier 3. That is right for the edit screen, which shows the default tier in `salePrice1`. The price-change path in the controller works differently. It calls `reDefaultPrice` and writes the new price straight into the matching column, then saves through `FoodAdd`. The copy then puts the old `salePrice1` over the tier that was just set, so the change is lost. The stock also needs a look: `tbl_foodinfo` holds no stock, so the price-change save should carry the current `stockQty` from `getStockInFoodNos`.

I will add a `fromEditScreen` parameter that defaults to true. When it is false, the save treats the tier as "1", so nothing is copied. The default keeps every edit-screen caller as it is. The IDAL, IBll and BLL signatures have to pass the parameter on. I prefer this to moving the tier logic out of `FoodAdd` because the edit screen relies on it. A test should set the tier to 2, change a price, and check that `salePrice2` changes while `salePrice1`, `salePrice3` and the stock stay the same.